The ice rink hazard resets any actor leaving it, or any actor on it when it is reset, to the default friction, which wipes out friction tuned per actor. Actors should get back the friction they had before stepping onto the ice. Separately, the rider hazard test should also confirm that an actor disabled while riding and re-enabled elsewhere is no longer carried.

Right now IceRink sets `actor.friction = Actor.DEFAULT_FRICTION` both when an actor leaves and in `Reset`. Any actor with a custom friction comes off the ice with the wrong value. The existing ice test hides this because it compares against `DEFAULT_FRICTION`. I could store each actor's original friction when it enters. But the rink lowers friction by a fixed factor, so dividing by the same 0.475 on exit is the smaller change. It also keeps any friction change made while the actor is on the ice. The trade-off is that exit has to stay an exact inverse of entry, so I need to check that the entry side really multiplies by that factor. The test should give both actors a non-default friction, such as 12, before the first step. It should then expect that value after the skater is moved off the rink.

In the rider test I want to cover the case where the actor is deactivated while on the hazard. It is stepped, moved to x = 20, reactivated and `init()` is called. After a further second of running, its z should still be 0. Deactivation probably does not fire an exit, so the hazard could keep a stale reference to the actor and keep pushing it. If the test fails, the hazard's own handling needs a look.